In ServerTimeAnimSync, the local names hide what the values mean. `duration` actually holds a frame count, and `absoluteFrameSec` holds a frame index. The normalized-time argument to `anim.Play` is also cast to float when it is already one. Rename these for clarity without changing how the animation lines up with server time.

Right now the method takes the first clip of the runtime controller and multiplies its `frameRate` by its `length`. That gives a number of frames, yet it is stored as `duration`. It then converts server time plus `elapsed` into frames and wraps that by the frame count, storing the result as `absoluteFrameSec`, which is a frame, not seconds. It passes `1f / duration * absoluteFrameSec` as the normalized time, wrapped in a `(float)` cast. The math is correct. Only the names are wrong, and a reader would assume seconds.

I'll rename the two locals to `totalFrames` and `currentFrame` and drop the extra cast, since the expression is already float. The double-to-float cast on the modulo result stays. Behaviour is identical, including the normalized value staying in 0..1 and the edge case where a zero-length clip gives zero frames. This matches the other naming cleanups going in alongside it. A test only needs to confirm that the normalized time passed for a given server time is unchanged.